The side menu always draws a section row the way it looked the first time that section was shown. Selecting another section, or a section becoming restricted or unrestricted, does not change how its row looks. The row should always reflect the section's current selected and restricted state, so users can see which section is active and which ones are off-limits.

SectionDataTemplateSelector caches one DataTemplate per SectionIdentificator in Templates. The template's factory lambda captures the item and reads colours and layout from it. So the first Section seen for an id fixes that row's look. When the same id comes back later with IsSelected or IsRestricted flipped, OnSelectTemplate finds the id in the cache and returns the old template, and the visual never changes. I could rebuild the template on every call, but the class is plainly built around retaining instances and only building each template once. My choice is to widen the cache key to a tuple of the id, IsSelected and IsRestricted. Each state combination then gets its own template, built once and reused, with at most four per id. The comment about the lambda capturing the first item still holds, but it now applies per id and state, so I'll reword it and the class summary to match.

The cast to Section still throws for other item types, and that stays as it is. This fix only helps if the list re-runs template selection when a section's state changes. So I probably need to check that the list or collection is refreshed or reassigned on selection and restriction changes, since a property change alone may not re-select the template. A test should select sections with the same id but different flags and check that different templates come back, and that the same id and flags return the same cached instance.